The UI tests repeat the same two gestures in several places. One fills in a common file dialog with a path and clicks its "Open" or "Save" button. The other closes the selected editor tab by mouse-pressing the close glyph near the tab strip's right edge. The editor tests keep a private tab-closing helper, the plugin tests spell out the same click inline, and the dialog-answering lambda is copied three times. I want each gesture written once and shared by every test class, so that a change to the dialog or the tab strip is fixed in one place.

In the editor test class, a private CloseSelectedTab sends an OnMouseDown to the Strip property through UI.Call. The press is a left button at five pixels in from the strip's width and five down, followed by Application.DoEvents. The plugin tests do the same press inline, fetching the FATabStrip named "editorTabStrip" twice, and they skip the DoEvents. The file-dialog answer appears as an inline lambda in the save-as test, in the IMG tag test, and as a local pick function in the plugin install test. Each one finds the ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks the first button with the given caption.

I'll put both gestures on the shared UI helper class, because Call, Get, All and Answer already live there. PickFile takes the file and the button caption and returns an Action<Form>, so it drops straight into UI.Answer and needs no new dialog handling. CloseSelectedTab takes the formEditor and looks up "editorTabStrip" itself. That way it doesn't depend on the editor test's Strip property. As far as I can tell, Strip reads the same control, but I should confirm that the name matches. Keeping DoEvents inside the shared version means the plugin test now pumps messages after closing, where before it didn't. That is probably harmless, but it is a small behaviour change in that test.

The editor tests then call UI.CloseSelectedTab(editor) and UI.PickFile(target, "Save") or UI.PickFile(picture, "Open"). The plugin tests use the same helpers, and their local pick just wraps PickFile with "Open". No new test is needed. The existing ones still pin the behaviour: cancel keeps one tab, No closes it and resets the title, a closed file can be reopened, save-as writes the file and retitles the window, and the IMG tag inserts the picked path.